Updating a locally saved sales order breaks its payment and delivery choices. When an order is edited and saved again, its Payment and Delivery values do not come back as the values that were chosen. Users who change how a saved order is paid or delivered lose that choice. An updated local order should read back with the same Payment and Delivery it was saved with.

The update path in UpdateLocalOrder0x builds an UPDATE statement for the local sales order table. It writes the payment and delivery columns as edbs(_order.Payment.ToString()) and edbs(_order.Delivery.ToString()). On an enum, ToString gives the member name, such as "OnDelivery" or "Spedice", not its number. The reader in GetLocalOrders probably expects the numeric code that CreateLocalOrder stores, so an updated row either fails to parse or maps to the wrong value. The fix is to cast to int before ToString so that the stored value matches what creation writes. I could change the reader to accept names too, but then the table would hold two formats and existing rows would be inconsistent. Casting at the write site keeps a single format, and the rest of the SET list stays the same.

The test should validate the private local order table and create an order with LocalId 7, Invoice and Landator. It then switches the order to OnDelivery and Spedice, calls UpdateLocalOrder0x, and reads the orders back. It should pin down that the single row returned has the same LocalId and the new Payment and Delivery values. That covers both the integer storage and the round trip through the reader. The test needs the OS_LandaTor_Dalteto.Synchronizator namespace for SQLiteFunctions.